The forms that build reports all take a `Func<CancellationTokenSource>` that hands out a fresh token source. Yet the constructor parameter, and in the extraordinary-budgets list form also the stored field, are called "cancellationTokenSource", as if they were the source itself. In the report form base class, the field that holds a real token source is called "_reportCancellationToken", as if it were a token. These names mislead anyone reading or wiring up the forms. I want every name to say what the thing actually is, a factory or a source, with no change in behaviour.

Today `frmVerbasExtraordinarias` stores the delegate it receives in a field named `_cancellationTokenSource`. It passes that field on unchanged to `frmVerbasExtraordinariasCriar` when creating an entry and to `frmVerbasExtraordinariasVer` when viewing one. The base report form already calls its copy `_tokenFactory` and invokes it once in its constructor. It stores the result in `_reportCancellationToken`, and the close-confirmation path calls `Cancel(false)` on it when it is not null. So the factory and the source are different things, but the names mix them up. The likely result is that someone who reads `_cancellationTokenSource` calls `Cancel` on the delegate, or caches a source that was meant to be per-form.

I am renaming, not restructuring. I could replace the delegate with a shared source or an injected token, but that would change how cancellation is scoped across forms, since each form now gets its own source. That is not what I want. I use `tokenFactory` for the parameters and field in the list form, and for the constructor parameters of the create, view, litigations detail, notices, financial-year analysis and commonhold forms. I also fix the commonhold form's XML doc param tag. In the base class the field becomes `_reportCancellationTokenSource`. Because that field is protected, I still need to search derived forms for any use of the old name. While I am in the create form, I replace the bare index values for the distribution radio list with the `ExtraordinaryBudget.DistributionTypes` values. The existing comment says index 1 is Proporcional, so I need to confirm that the enum values line up with the designer order.

Behaviour must not change. Any test should check that a form built with a null factory still closes without a cancellation request. A form given a factory should request cancellation exactly once when the user confirms closing while a report is running.